The GetBindableFor helpers that resolve a bindable object or list for a view expression are hard to follow. Their locals have vague names like `buffer`, `cache`, `id`, `r` and `v`, which hide the fact that they hold the bindable path dictionary, the unused JSON bin and the key built for that bin. Some values are also copied into extra dynamic locals that add nothing. I want the helpers, across all their overloads, to read clearly so they are easier to review and maintain. The lookup order, the results and the exceptions must stay exactly as they are.

Every GetBindableFor overload follows the same lookup chain. It reads the path dictionary from `HttpContext.Items["_bindablePathDictionary"]` and tries the local property name first, then the full property path. Next it builds a key from the model's `ParsedPath` and the path, and checks the optional unused JSON bin under `"_unusedBindabBin"`. Finally it falls back to a case-insensitive match on a ViewData key, and throws a NullReferenceException carrying the property name when nothing matches. The logic is fine. The names are the problem. `buffer` is the path dictionary, `cache` is the unused bin, and `id` is really the key into that bin. Anyone reading the code has to work out which of the two dictionaries is which from the cast alone.

My plan is a naming pass with no change in behaviour. `buffer` becomes `pathDictionary`, `cache` becomes `unusedBin`, and `id` becomes `binKey`. These names match the Items entries they come from and the comments that already describe them. I leave the Items key strings alone, spelling included. Whatever code stores those entries probably depends on the exact text, so changing them belongs to a separate, deliberate change.

The redundant dynamic locals deserve care, because dynamic binding is easy to break by accident. In the JSON bin branch, `jsonObject` is already typed dynamic, so copying it into `r` and returning `r` does nothing extra. Returning `jsonObject` directly still leaves the conversion to the declared return type to the runtime binder. In the ViewData fallback, the value was read as object and then assigned to a dynamic `v` before the cast. If I declare `viewModelValue` as dynamic from the start, the cast to `BindableList<P>` stays a dynamic conversion. User-defined conversions on the runtime type are still considered, which is exactly what the existing comment says the code relies on. I do not turn this into a plain static cast, because that would narrow the allowed conversions and change behaviour.

The same pattern is repeated in the overloads for `HtmlHelper<HashSet<T>>`, both the BindableObject and the BindableList forms, so they get identical renames and simplifications. Keeping all copies consistent matters more than the cleanup in any single one. Pulling the shared chain into one common method is tempting, but the return types and casts differ, so that is a larger change than a readability pass should carry.

Tests should fix the existing behaviour in place. A short-name hit should win over a full-path hit, and a full-path hit should win over the bin. A bin key built with and without a parsed-path prefix should be found. A null bin should simply be skipped. The ViewData match should be case-insensitive. A complete miss should throw NullReferenceException with the property name as its message. A ViewData value that reaches `BindableList<P>` only through a user-defined conversion should still resolve.